The payment-handling code in this window is harder to read than it needs to be. One parameter name has a spelling mistake. Several locals have vague names such as temp, flag, diRif and val. Nullable payment amounts are copied into throwaway variables just to format a button label. A few casts add nothing. I want these parts tidied so that the next person working on discounts, rounding, tickets or gift cards can follow them easily. Every amount, label and prompt must behave exactly as it does now.

This is a readability pass, and I want it to change no behaviour. Most of the noise is in the payment methods. In roundOperation, a `double currPay` only serves to turn `_currBill.PaymentCash` into a non-null value for `_btnCash.Content`. To do that it first assigns PaymentCash into `total` and then runs a null check by hand. The POS payment block does the same with `currPayPos` for `_btnElectronic`. The ticket code already writes `(_currBill.PaymentTicket ?? 0).ToString("0.00 €")`. I'll use that same form for cash and electronic, so all three buttons format their amounts the same way and the throwaway locals go away. `total` stays declared because roundOperation still uses it elsewhere. Only its reassignment from PaymentCash goes.

Next, the names. The parameter `resetDispaly` on resetVariable is misspelled. I'll rename it to `resetDisplay`. Positional callers don't care. A caller that passes it by name as `resetDispaly:` would stop compiling, though. The class is probably partial across several files, so I still need to search the project for that spelling. In the ticket payment method, `temp` holds the amount taken in tickets for this entry. It becomes `ticketAmount`. In the specific-ticket-type flow, `flag` drives the loop that keeps asking for a unit value, so `askUnitValue` describes it. `diRif` is the numpad window that setNumpadPopUp returns, so it becomes `numpadWindow`. `val` is the decimal remainder of PaymentTicket modulo the unit value, with -1 standing for a zero unit value. I'll call it `remainder`. The existing comments already describe these values in those words, so the new names match them.

Then the casts. In the percent branch, `(double)Math.Round(...)` wraps a call that already returns a double, so I'll drop the cast. The gift-card check reads `currDigit.HasValue && (double)currDigit <= _currBill.GiftCard?.Residual`. HasValue has already been tested, so comparing `currDigit` directly as a nullable gives the same answer. A null Residual still makes the lifted comparison false, so the fallback to automatic filling still happens when there is no gift card. `val == (decimal)0` can simply become `remainder == 0`, because the int literal converts to decimal implicitly.

I'm not pulling the three button updates into a shared helper. That would add a new member for one line of code, and the inline form already appears in the ticket path. I'm also leaving alone the `(Double)currDigit` cast inside the ticket cap. The control flow there needs a careful read about nulls, and this pass is only about naming and redundancy.

For edge cases, a null PaymentCash or PaymentPos must still show "0.00 €" on its button. In the ticket unit-value loop, three cases must keep working as they do now. A unit value of 0 gives remainder -1 and is rejected. A unit value of 1 sets TicketsTypeID and clears TicketsNumber and TicketSingleValue. A unit value that divides the amount exactly sets TicketsNumber and TicketSingleValue. Cancelling the numpad still ends the loop and sets PaymentTicket back to 0.

For tests, I'd pin down a few things. A percent discount of 10 on Total 90 with TotalDiscount 10 should give 10.00. The cash and electronic button text should read "0.00 €" when the payment is null and show the rounded amount otherwise. A ticket payment of 21.00 with a unit of 7.00 should give three tickets, while 8.00 should be rejected. A gift-card amount above the residual should fall back to automatic filling. These cases should pass before the cleanup, and they should pass unchanged after it.